Signing a teacher in and skipping past the first sign-in introduction or a child's onboarding is written privately in more than one test class, sometimes as a near-copy. Tests should share one such path so the steps cannot drift apart between classes.

The shared test base class already offers SignIn and Until. One test class privately defines Skip, which closes an IntroductionDlg or OnboardingView by tapping introduction_skip and then @Ok or @LblTitle. It also defines Teacher, which signs in with "Reading2024", taps the school, taps @btnOk until the introduction appears, and skips it. Another class carries TeacherShelf, which does the same steps for Emma at Hillside Primary with the skip written inline. I want both helpers in the base class as protected members, because besides each other they only use _host, SignIn and Until, which the base already has. I prefer this to making one test class derive from the other.

Once they are in the base, the private copies go. TeacherShelf's two callers, the logout confirmation test and InformationPage_OpensFromTheSideMenu, call Teacher with Emma's email and Hillside Primary. The behaviour should be the same, since Skip follows the same intro path TeacherShelf took. It also leaves the screen unchanged when neither dialog appears. Both tests should still pass without any change to their assertions.